A temperature sensor wired to a LabJack analog input cannot be added from the temperature controller setup today. The list of selectable controller types covers only the Peldenor variants, temperature groups and Julabo, so a LabJack channel, whether single-ended or differential, never becomes a temperature controller. Users need to choose a LabJack by serial number, pick the input or the differential input pair, and get a live temperature reading like any other controller. Without this, readings from LabJack-connected sensors are lost to the bench.

The config already keeps a list of LabJack hosts through SetLabJacks, and it defines Connect, which switches on the controller type: Peldenor hosts are built from COM and baud, hybrids fan out into sub-devices, and groups are handled separately. There is no LabJack branch, and the type list the UI offers has no LabJack entries. The sensor class TemperatureSensorLabJack already has constructors for a single port and for a differential tuple. Its LabJackUpdated handler is being filled in at the same time, so that it converts volts to degrees when the host publishes RequestedAnalogResults.

I add two types, LinearLabJack and DifferentialLabJack, to the list. Both go into one case in Connect, because the only difference is which constructor gets called. The selection comes through override setters. The serial setter first refreshes ConnectedLabjacks from LabJackConnector.ConnectedLabJacks and then resolves the serial to an index. I do it this way, rather than trusting whatever list was pushed earlier, so that the index matches the current connection set. After building the sensor I call ContinuousCheckForValues on the host so it keeps publishing readings. Without that, the handler would never fire.

Edge cases: FindIndex returns -1 for an unknown serial, and indexing ConnectedLabjacks with that will throw. That needs a check, or the UI has to guarantee a valid choice. NewLabJackAINDiff must parse from NewLabJackAINDiffString before ToTuple is called, and that path still needs a look. The base config class must declare these setters as virtual. A test should show two things. First, a linear sensor on a host publishing a known voltage reports volts times 100 plus the offset. Second, property changes other than RequestedAnalogResults leave the temperature alone.